The battle panel's close, ok and restart actions are public methods. Something outside the panel has to hook them up to the buttons, and the tests call them directly. A screen can look fine in a test and still have dead buttons in the game. The panel should connect its own buttons when it starts, so a click on close/ok or restart does the right thing without outside wiring. The tests should press those buttons the way a player does. The PvP/PvA battle test should also check that the battle mode is detected and that each mode places its own two sides.

Today `BattlePanel.close()` and `restart()` are public. Each one hides the shown screen and calls the stored `onClose` or `onRestart`. The battle-screen test calls them directly after `ShowBattleWon`, `ShowBattleLost` and `ShowBattlePause`, so the wiring between a button and these methods is never tested. The panel is moving to tk2d buttons and hooks their `OnClick` in `Start`, with `close` and `restart` made private. The same pattern applies to `LoginGIDBoundOtherPopup`. So the tests can no longer call the methods and have to go through the buttons.

In the test setup I give the panel two button objects, `bt_close` and `bt_restart`, each a new GameObject with a `tk2dUIItem` added, next to the won, lost and pause screens. Without them `Start` would throw on a null button. The panel test then replaces each direct call with a simulated click on the right button. The expected fire order stays "OnFinished", "OnClose", "OnRestart", "OnOk", "OnClose", and the lost screen still ends up inactive. The test only passes if `Start` actually ran and subscribed the handlers. I still need to check that the test harness runs `Start` on the panel and that the `tk2dUIItem` stub in the test build supports `SimulateClick`, which probably raises `OnClick`. Reflection to reach the private methods would be the other option, but it would skip exactly the wiring I want to cover.

While I'm in this file, the PvP/PvA test needs to be stronger. Right now it feeds one `BattleInfo` to both `InitPvPBattle` and `InitPvABattle` and, after the PvA init, only checks that "Sync" fired twice and that the slots hold knight, mage and rival. That can't tell whether PvA placed its own sides. Instead I'll set `mode` to PVP on the first info and run `GetBattleMode` with outputs "OnPVE", "OnPVA" and "OnPVP" before the PvP init. Then I'll build a separate arena info with mode PVA, player "paladin" and enemy "ghost", and run `GetBattleMode` and `InitPvABattle` on it.

The test should then pin the fire order "OnPVP", "Sync", "OnPVA", "Sync", which shows the mode node picks the branch from `mode`. It should also pin that after the arena init `controller.AllSlots` holds exactly "paladin" and "ghost". That means the PvA init's board holds only the arena's player and enemy units, not anything left over from the PvP setup. The existing PvP assertions stay as they are: the enemy side holds "rival", `enemyUnits` is the same list, and the turn is the enemy's.